Reading back an inverted DAC setting gives the raw latch value, while SettingValue holds the inverted logical value. So ReadSetting disagrees with SettingValue, and feeding the read value into ApplySetting writes the wrong latch value. ReadSetting should return the logical value, so that reading and then applying round-trips.

At present, ReadSetting for the inverted setting reads the latch and applies the resolution. It stores Invert(tmp_dblValue) in SettingValue and then returns tmp_dblValue, the uninverted latch value. The doc comment even describes this mismatch. The result is that a caller who does ApplySetting(ReadSetting()) sends the latch value back through the inversion and corrupts the latch. In the test case, a latch of 200 reads back as 200 while SettingValue is 55. I'll return SettingValue, so the method returns the logical value. The alternative of setting SettingValue to the raw value would break what SettingValue means everywhere else.

The polarity setting has a similar gap. Its ApplySetting stores the unsigned magnitude even though the polarity latch is 1, while ReadSetting already returns a negative value. So it needs to store the signed value when polaritySetting == 1. Tests should pin down three things: ReadSetting returns 55 for latch 200; applying that read value leaves the latch at 200; and ApplySetting(-15) gives SettingValue -10.